The test harness that answers dialogs and windows can fire a queued answer while an earlier answer is still running. This happens when that answer's handler pumps messages and lets the timer tick. The answer then goes to the wrong window and scripted UI tests become unreliable. Each queued answer should only be applied after the previous one has fully finished.

Today the harness timer looks at the open forms. If a modal dialog or message box is up, it hands the dialog to Answer through BeginInvoke and stops the timer. Otherwise, if answers remain and no form is modal or a message box, it takes the first form and answers it, provided CanTake says that window can take the next answer. The trouble is that an answer such as a menu click runs a handler. The new screen-calibration handler, for example, opens the COM port and may show a message box. Such a handler can pump messages through DoEvents, so the timer ticks again mid-answer and hands the next step to the main window before that step's dialog has appeared.

Stopping the timer inside Answer would not fully work, because the window branch is also meant to keep polling. A reentrancy counter is simpler. I increment answering on entry to Answer and decrement it in a finally block, so an exception, which Answer prints and rethrows, cannot leave the count stuck. The window branch then requires answering == 0. The dialog branch keeps its current condition, so a dialog opened during a running answer still gets answered. A test should drive Menu_Device_CalibrateScreen followed by OK and check that the message box receives the OK.